In the constants editor, the code that fills the grid and the code that handles a cell change name the same thing differently. A looked-up named constant is called `value` in one place and `baseValue` in the other. Beside a real cell value, this reads as if the constant were a plain value. I want the naming made consistent and clear, with no change in behaviour.

The grid-filling loop looks up ConstantManager.Constants[key] into a local called `value`. It then reads value.Type, value.Value and value.DefaultValue to set the cell's ValueType, its Value and its shading. The change handler does the same lookup into an INamedConstant called `baseValue`. It also has a separate `object value` taken from the edited cell. So "value" means the constant in one method and the cell's content in the other, and `baseValue` hints at a base class or a default that does not exist. I plan to rename both locals to `constant`. In the change handler that leaves `value` meaning only the cell content and `defValue` meaning only the default, which is what the shading comparison actually compares.

This is a rename only. The lookups, the ValueType assignment, the object.Equals comparisons and the Wheat versus default BackColor choice all stay as they are. I could have renamed the cell-side `value` instead, but that local and `defValue` already read correctly, so renaming the constant touches less. No name outside these methods changes, so nothing else in this file should need edits. I'd still build to confirm nothing else refers to these locals. Existing tests, if any, should pass unchanged: a constant at its default shows the default background, and an edited one shows Wheat.